In the staff requests desk, a request that carries an attachment (such as a mission request with an image) has no way to be viewed. Staff need to open the attachment from the selected request, and a test should cover it so it keeps working.

The staff requests desk view model shows the request items, and `HasAttachment` marks the ones with a file. The store keeps the bytes on each staff request as `Attachment`. Today the desk probably gives no way to get at those bytes. The simplest path that works on every platform is to write the bytes to a temp file and hand that file to the OS to open. An in-app viewer would be far more work and would only manage images. The file goes under a `MelroLix-Docs` folder inside the temp directory. It is named from the request id, as `melrolix-request-{id:N}`, plus an extension. Because the name is fixed per request, opening the same attachment again overwrites the one file and does not pile up copies.

Edge cases: opening with nothing selected, or with a selection that has no attachment, should do nothing. The extension should probably come from the file's content. The seeded mission attachment is a PNG, so it should end up as `.png`. In tests the OS launch has to be skipped or stubbed, most likely through the stand. The test selects the one item that has an attachment and runs `OpenAttachmentCommand`. It then checks that the temp file's bytes match the stored attachment exactly.